CgiSender misbehaves in three ways. A fractional timeout magnification such as 0.5 or 1.5 does not scale the CGI timeout; the call fails before any request is sent. Calling a CGI with no trailing arguments builds a URL without its "?", unlike passing an explicit null array. Connecting to an HTTPS device changes certificate handling for the whole process, and certificates that fail validation are still accepted. Callers should get correctly scaled timeouts, the same URL whether arguments are omitted or null, and per-request validation that rejects a failing certificate. The tests should pin all three down.

In CgiSender the timeout is computed as int.Parse(timeOutValue) * int.Parse(magnification.ToString()). Magnification is a float, so this only works for whole values like 1. For 0.5 or 1.5, ToString gives text that int.Parse rejects, and the call throws FormatException before any HTTP traffic. The fix is to multiply the parsed timeout by the float and cast the product to int. It has to be made in both places where this formula appears, the normal CGI path and the download path. Going through double or a rounding helper would also work, but a plain cast matches the int that the request timeout expects.

The URL builder adds "?" only when paramDataCollection is empty and args == null. When a caller simply omits the params arguments, C# passes an empty array, not null. So "GetY" with no extras loses its "?", while the explicit (string[])null case works. Dropping the args check fixes this, because the later appending code already decides whether to use "?" or "&" through the first flag. The existing assertion for the null case should still give "/y.cgi?c=3", and I add the omitted-arguments form next to it with the same expected string.

In HttpConnection, the certificate callback is assigned to ServicePointManager.ServerCertificateValidationCallback on every request. That setting is global, so one device connection changes behaviour for unrelated HTTP code in the same process. The callback's fallback branch also returns true whatever sslPolicyErrors says. I am moving the callback onto the HttpWebRequest itself and making that branch return sslPolicyErrors == SslPolicyErrors.None. A failing certificate should then surface as a WebException, and the global callback should stay null. While in this file I also close the error response in the WebException paths, so failed calls do not keep the connection open.

For tests, the download case gets a second call at 1.5F, which used to throw and should now return the same body. For the timeout, I use a TcpListener on loopback that accepts connections but never answers, and call GetX with 0.5F. The test expects a WebException and an elapsed time between 1400 and 2900 ms. That window assumes GetX's configured timeout in the test configuration is roughly 3 seconds, so half of it lands inside the window. I still need to check that value, and the retry count, since retries would multiply the elapsed time. The old code would fail this test at once with FormatException, not WebException.

For the certificate, a background thread runs an SslStream server using a self-signed certificate built with CertificateRequest for CN=127.0.0.1. I wrap the handshake in try/catch so the server thread does not crash when the client rejects it. Calling through an HttpConnection with SSL enabled should throw WebException. Afterwards, ServicePointManager.ServerCertificateValidationCallback must be null, which proves nothing leaked into process-wide state. This assertion only holds if no other test sets that property, which probably needs a look given that xUnit can run test classes in parallel.

Edge cases: a magnification below 1 that rounds the timeout down to zero or to a very small value deserves thought, though I am not changing the bounds here. Listener ports come from port 0 so the tests do not collide. Both listeners are stopped at the end, and the server thread is a background thread so a hung handshake cannot block the test run.